In the Inbetweens story, pressing Next or Previous does not bring the neighbouring slide into view. The slide we step to should come in beside the current one and slide across, replacing it. Stepping back should do the same. The scene's slides should also be real slides with a picture and a subtitle. Without this, the story cannot be read past its first slide.

Today MoveScene hides both buttons and tweens the held scene instances sideways with iTween, fading out the previous one. Nothing there instances the scene we stepped to, so after NextScene only the old slide moves and nothing arrives. My fix is to instance m_CurrentScene in MoveScene itself, offset by the slide amount from the current instance's local position, before the tween runs. That way both directions go through one path, rather than each button handler spawning its own instance. The scene builder also needs updating: each slide gets a Subtitle TextMesh, which Scene fades out, and a Picture sprite loaded from Resources, instead of an empty Scene.

The test should pin down the round trip. It waits 0.5 and clicks Next. After 2.5 it expects "Slide 2(Clone)" to be active and "Slide 1(Clone)" gone. It then clicks Previous and expects the reverse, with no exception in the log. That last check matters because the faded-out previous instance probably gets destroyed on completion, which still needs a look.